The form tests mix two styles for driving the UI. Controls are fetched and private methods are called directly on the form object, but button and label event handlers are still triggered through a separate static reflection helper that takes the form as its first argument. This reads inconsistently and makes the tests harder to scan. Handler invocations should use the same form-centred style as the rest of the helpers. Every existing scenario should behave exactly as before: keyboard lock and unlock, network info refresh, the ManW and music buttons, the label double-click, and the path watcher start and stop.

Right now these tests reach into the form in two ways. Controls come from `form.Get<T>("name")`, private methods run through `form.Call("UpdateNetworkList")`, but handlers go through `Reflect.Click(form, "HandlerName", sender)`, or `Reflect.Click(form, "HandlerName")` when there is no sender. Each handler call therefore reads as a static utility call with the form passed in, while everything around it is an instance-style call on the form. In something like the keyboard lock test, where handler calls sit between assertions on `form.Get<Label>` and `form.Get<Button>`, the mismatch is easy to spot.

I plan to switch every handler invocation to a `form.Fire(...)` call with the same handler name and, where there is one, the same sender. This needs no other source file to change, so `Fire` probably already exists as an extension on the form next to `Get` and `Call`. I still need to confirm that, and to check that it has an overload without a sender, because `update_network_info_Click`, `Label9_DoubleClick` and `StopPathWatcher_Click` are called with no sender today. I also need to check what it passes as the event args and as the sender when none is given. The handlers only need to behave the same way they do under `Reflect.Click`.

I could leave `Reflect.Click` in place and only tidy up the formatting, or add more wrappers around it. But the form-based helper style is clearly the one the rest of the file follows, and moving the remaining calls over is a mechanical change with no effect on behaviour. Whether `Reflect.Click` has callers elsewhere needs a look before anyone removes it. The aim here is only to make this file consistent, not to delete the old helper.

Some edge cases matter. Several handlers depend on the sender. `ManW_Click` receives `manW` and the tests then assert on `manW.Enabled` and `manW.Text`. `PlayCXKMusic_Click` receives `cxk` and the test checks its text changes to "正在唱跳RAP中..." and then "点一下". The lock and unlock handlers receive their own buttons. Each sender must be passed exactly as before, or the handler may change the wrong control. Threading also matters. These calls run inside `FormRunner.WithForm`, and several later assertions rely on `WaitFor` because the handler starts background work. If the new invocation marshals or waits differently from the old one, the `WaitFor` conditions, such as the ipv4 text or `dns1` going to "0.0.0.0", could start timing out. I should confirm that both helpers call the handler synchronously on the same thread.

Nothing else in the tests has to change. The assertions, the `Message.Create` keyboard messages checked through `Application.FilterMessage`, the watcher setup with `WatcherTimeDelayOut` at 100, and the `Directory.Delete` cleanup all stay as they are. All ten call sites in this file need converting, so none of the old form is left behind.

For verification, the existing assertions are already the right check. The keyboard test must still see `FilterMessage` return true after locking and false after unlocking, and the status label must read "已锁定" and then "已解锁". The network tests must still fill the ipv4, mask and DNS fields. The label double-click must still flip `ReleaseRegistry.Enabled`, and the watcher must still report "a.jpg". If all of these pass unchanged, the new invocation behaves the same as the old one.